The test base class's StartMission path for Mission4 duplicates the navigation to the full-version mission's purchase screen that the purchase tests already use privately. I want one shared way to reach that screen, so the two copies cannot drift apart.

Today StartMission, for Mission4, calls Start() and then runs "frames 2", "click CampaignButton", "click CampaignRight", "click CampaignSlot1" before answering the paid query and clicking through the upgrade. PurchaseTests has a private helper with exactly that navigation, plus an optional starting scene that defaults to Scenes.BOOT. If the campaign screen's buttons or page layout change, both copies have to be edited, and that is easy to miss.

I'll move the helper into GameTest as a protected method, keeping the scene parameter and its default, and give it a short doc comment. StartMission will call it with no arguments, which matches the old Start() call only if Start's own default scene is also Scenes.BOOT. That still needs a look. PurchaseTests then drops its copy and uses the inherited one, with unchanged call sites. Nothing new needs testing: the existing purchase tests and the Mission4 start path should keep passing as they are.